The guild log enum GuildLogTypeCL in the shared game protocol now calls its sentinel count End instead of Max, and its system-log category System instead of Log. GuildPostHandler still uses the old names, so the client no longer builds. It needs to use the current names while keeping the same behaviour: per-type paging state stays sized to the enum, and system logs still come from the log dictionary.

GuildPostHandler keeps three per-type arrays, _hasMore, _minSerial and _maxSerial, each sized by casting the enum's sentinel member to int. The reset routine loops up to that same sentinel to seed the min and max serials. GetLogDic returns _guildLogDic for the log category and probably _guildPostDic for anything else. All of this refers to GuildLogTypeCL.Max and GuildLogTypeCL.Log, which the updated protocol definition no longer has. The fix is to rename these references to End and System. I won't add local aliases or restore the old names in the protocol, because the protocol is shared and the handler should follow it.

The key thing to check is that End really is the count sentinel, one past the last real type, so the arrays and the reset loop cover exactly the same indices as before. If End's numeric value differs from the old Max, the array length changes with it, and any code that indexes these arrays by casting a type to int should still be in range. I also need to confirm that System is the same category that Log used to be, so that system entries keep going to _guildLogDic and not to the post dictionary. The other places that still use the old enum names need a look too. A test should check that GetLogDic(System) returns the log dictionary and any other type returns the post dictionary. It should also check that the arrays have the same length as the reset loop covers.